The solution-analysis action tests do not cover two commands: "Reanalyze all files" and the toggle that includes warnings in solution-wide analysis. Nothing checks that reanalysis is unavailable while analysis is off, that it asks the user before starting, and that it starts only on a "yes". Nothing checks how the warnings toggle cycles, or that a switch the host wants confirmed waits for that confirmation. Tests for these should run in the shared test solution without that fixture having to build engine parts no test uses.

The test fixture builds a solution-level ComponentContainer by hand. It registers the component catalog, the solution, settings, locks, host, action manager, tool window manager, grouping factory, light theming and the project-model presentation service. It then adds the GroupingManager and any host parts a test passes in, attaches the container to the solution, starts the shell with it, and finally calls Container.Compose(). That last call builds every catalog component up front, including the IDE's own engine parts that no test here touches. Each extra component the new tests pull in, such as the warnings-mode confirmation, makes that eager build heavier and more fragile.

I want the container to create components lazily, when swea.Get<T>() or the actions ask for them. So I drop the Compose() call after Shell.Start and leave a short comment saying components are made on demand and unused engine parts are never made. Not composing everything is probably also why the fixture now needs an explicit SolutionLifetimes built on the fixture's own lifetime. Registering it directly ties solution-scoped services to the test's lifetime instead of relying on whatever the full composition provided. I still need to check which components actually ask for SolutionLifetimes. I also need to confirm that existing tests, including the inspection-help test that passes a wiki provider as a host part, still resolve everything they use without the eager compose.

The alternative is to keep Compose() and register stubs for whatever fails to build. That fights the container and grows with every feature. Lazy resolution matches how the tests already use the fixture, which is to fetch a component, act, and assert.

The reanalysis test should pin down the gating and the prompt. With analysis off, ReanalyzeAllFilesAction.Update returns false. After setting configuration.Enabled and configuration.Loaded to true, it returns true. Executing should go through a message box. I push a handler onto MessageBoxHandlersStack for the fixture's lifetime, and it returns whatever answer the test sets. With IdNo, the manager's ReanalyzeAllRequested event must not fire. With IdYes, it fires exactly once. Counting the event, rather than looking at analysis state, keeps the test from depending on a real analysis run.

For IncludeWarningsInSweaAction I use a CheckedActionPresentation. At first Update returns true and the item is unchecked. One Execute turns warnings on, and the item becomes checked. The next step is the host-confirmation path. I fetch SolutionAnalysisWarningsModeConfirmation, set ConfirmationRequired, and capture the ok callback from ConfirmationRequested. After the second Execute the item must still be checked, because nothing changes before confirmation. Once the captured ok callback is invoked, it becomes unchecked. The comment on the test says warnings are "followed and shown, then hidden but followed". I am inferring from that description that the second step keeps warnings tracked but hidden. The test only asserts the checkmark, and I should check that the checkmark really goes off in that mode.

Edge cases to keep in mind: the message-box handler must be scoped to swea.Lifetime so it cannot leak into other tests. The confirm variable starts as null, so if the event never fires the test fails loudly when it calls confirm(). The cancel callback is captured by the handler signature but not exercised here. A follow-up could assert that cancelling leaves the mode unchanged.